The SD-card backup listing clears its "listing" flag in three separate places: the early return for a card that isn't ready, right before the list is sent, and the finally block. The flag should be reset in exactly one place, so the code stays clear and a future exit path can't forget it.

Right now the method sets listing = false before returning when sdCardStatus isn't "1". It sets it again just before calling sendBackupsList. The finally block also sets it, and its comment only mentions the case where a read throws because the card was pulled. The finally already runs on every exit: the early return, the normal send, and an exception. So the two inline assignments are redundant, and they make the finally look like it only handles errors.

I'll remove both inline resets and rewrite the finally comment to list all three endings. One behavioural detail needs checking. The flag used to be cleared before sendBackupsList ran and will now be cleared after it. If sendBackupsList can trigger another listing request synchronously, that request would now see listing still true. That path probably doesn't exist, but I'll look. A test should check that the flag is false after a not-ready card, after a successful send, and after a read throws.